When the service host starts from a working folder other than the one holding the component assemblies, which is how a Windows service normally runs, components configured with relative assembly names fail to load. The relative name should be found in the folder the watcher already uses. The existing chain test should also cover this startup case.

The watcher already resolves relative assembly names against `_defaultPath`, the folder of the assembly that called the constructor. The byte reads do not. Both the change handler and the initial load call `GetFileCoffBytes(_componentConfig.AssemblyName)`, and that resolves against `Environment.CurrentDirectory`. Test runs start in the output folder, so the two paths happen to match. A service starts somewhere else, so the reads miss the file. I will read from `Path.Combine(_fileSystemWatcher.Path, _fileSystemWatcher.Filter)`. That keeps loading tied to the exact file being watched and avoids resolving the name a second time in a different way. I also need to update the doc comment on `_defaultPath`. This probably assumes the watcher splits an absolute name into its folder and filter too; that still needs a look.

The test for `InitCreatesLinksAndStartsTheConfiguredChain` should set the current directory to the temp path before it builds the `IsolatedMediator`. It should then assert that the full Reader, Processor, Dispatcher chain forms and that data reaches Dispatcher. The original directory must be restored in a `finally` block, because the current directory is process-wide and other tests depend on it.